Two test classes each define their own private helper that puts the mouse at a screen position, sets the button and advances one frame. The duplication invites drift between them. Mouse input in tests should be driven one shared way, available to every game test.

MenuTests has a static Drag(x, y) that sets Input.mousePosition, presses the button and runs one EngineLoop.Frame. ControlsTests has a static Mouse(down, x, y) that does the same but also lets the button be released. Drag is just Mouse with down set to true. I keep the more general form and move it into the GameTest base class as a protected static method. Both classes then inherit one definition. Keeping Drag as a second name would leave two spellings of the same action. So I delete Drag and ControlsTests' private Mouse, and the orbit test calls Mouse(true, 960, 540) and then Mouse(true, 760, 340).

The helper's behaviour has to stay exactly the same: position, then button, then a single frame. Otherwise the orbit assertions could shift, namely the yaw change staying in the 20 to 180 range and the camera lifting. The release in that test still uses Input.SetMouseButton(false) followed by EngineLoop.Run(0.5f), and that stays as it is. No new test is needed. The existing menu and controls tests should pass unchanged.